In the mayhem race, a bot that drives backwards over the path crossing near the start can end up with a track index below -1. It then never wraps to the end of the path, so its next target is wrong. Reversing past the start should always target the last path cell.

In both places where the bot's track_intex is updated while reversing, the code wraps an index above Count - 1 to 0. On the low side it only catches exactly -1 and maps it to the last index. That works when the index drops by one step. But the index is sometimes derived from i - 1 and probably adjusted further around the crossing (cross_id 0 sits at the start of the path). So it can land below -1, and the lookup into randomRaceTrack.path then fails or picks nothing. I'll loosen both low-side checks to track_intex < 0. That matches how the upper check already uses a range and not an equality. I'll also update the comment so it no longer claims the wrap is only one step. Any negative index maps to the last cell, not to a modular position. That is acceptable here because reversing past the start should aim at the end.

A test should put a bot in reverse on a mayhem track where cross_id is 0. It feeds OnOther the cells at indices 2, 1 and 0 and asserts that the target is the last path cell. It should then set the target back to cell 0 and call OnOtherStay, so that the second code path is pinned down as well.